The car specs class keeps a second private copy of the model's bounding box, used only by a wheel-position helper. That helper places wheels by its own estimate of the body's length and width, and nothing should rely on it any more. Please remove the helper and the duplicate box, so that one bounding box is the single source for body dimensions.

Today the constructor takes the mesh's box (either the transformed box from the BoundingBoxes tag or one built from the bounding sphere) and stores it twice: once in boundingBoxData.OriginalBox and once in the readonly modelBox field. modelBox's only reader is WheelPosition, which computes a wheel centre from the box's X extent and centre, AxleRatio, half the Y extent minus half of Car.DisplayData.WheelWidth, and Car.WheelRadius. Other code already reads body dimensions through boundingBoxData.OriginalBox; the draft streaks, for example, take the roof height from OriginalBox.Max.Z. So the extra field only duplicates that value.

I am deleting WheelPosition and modelBox outright rather than pointing WheelPosition at OriginalBox, because the helper is meant to go, not be kept alive. Before deleting it I still need to search the whole project for any caller of WheelPosition. That search matters because the build will fail on any call I miss. AxleRatio, WheelWidth and WheelRadius may lose their only use here, so each needs a look, but I am leaving them alone unless they turn out to be dead. GearTopSpeed and the rest of the class stay as they are. For testing, the project must compile cleanly, and the game-backed race and car-rule tests should still run cars from the rolling start to the flag with ranks and laps consistent.